Every user currently looks the same to other clients, and there is no way to tell them apart by colour. Each user should be able to choose a t-shirt colour in the launcher and have other clients see that colour on them, including clients that join later.

Right now SetUserInfo publishes only userID, both as a custom player property and as BeamNetwork.NickName. Nothing per-user besides the name reaches other clients. I'm adding a public tshirtColor on the launcher, defaulting to white, next to userID in the User Info section so it can be set in the inspector or from code. SetUserInfo then publishes it in the same Hashtable. Player properties fit here because they belong to the player and are probably delivered to late joiners too; room properties or an RPC would be awkward for per-player data. I send the colour as four floats, r, g, b and a, instead of a Color, because I'm not sure the serializer handles Unity's Color struct. A plain float array is the safer choice.

On the receiving side, probably NetworkUser, the code has to read "tshirtColor" back, check it is a float array of length 4, and fall back to white if it is missing. That needs a look. A test should set a colour, connect, and check that the published property holds exactly those four components in r, g, b, a order.